Input read from another thread sometimes misses held buttons: the merged controller State can briefly read as zero while it is being rebuilt, and a read can even overwrite a fresh value with an old one. Readers should always see a complete, current state.

Right now the update method sets State to 0 and then ORs in players[0] and players[1] as two more writes. Each write is atomic on its own, but a reader on the engine thread can land between them. It then sees 0, or only player one's bits, while keys are held. The getter has a second problem. Interlocked.Exchange(ref state, state) reads the field normally and then writes that value back. If another thread sets a new value between the read and the write, the old value gets stored again and the update is lost.

I'll build the merged value in a local, only from players set to STANDARD, and publish it with a single set. This still clears released keys. For the read I'll use Interlocked.CompareExchange(ref state, 0, 0). It only writes when the field is already 0, so it can never change the value. The other State getters in the input classes use the same exchange pattern and need the same fix. A test should check that a concurrent reader never sees zero while a button is held, and that reads never undo a write.